Callers get the authentication web service proxy as a concrete SOAP client class, so they cannot request it through an interface that the rest of the business layer shares. The proxy should be usable wherever that shared authentication service contract is expected, so callers can depend on the contract instead of the proxy.

Today AuthenticationWebService derives only from SoapHttpClientProtocol and carries an AuthenticationHeaderValue field. The other code being written alongside it defines an authentication service interface in Talrevan.Business.Application.Services, and a service factory that returns the proxy for that interface type. That factory returns the proxy as a plain object, so callers can only cast it to the contract if the proxy actually implements it, so I add IAuthenticationService to the proxy's base list. The interface uses AuthenticationData from the configuration entities namespace, and the proxy's methods return application entities such as CompanyData, so I add using directives for those namespaces along with the services namespace. I prefer implementing the interface on the proxy over writing a separate adapter class, because the proxy's methods already have the names the contract needs.

The risk is signatures. AuthenticateUser and GetAuthenticationDataByName on the proxy must return exactly AuthenticationData from Talrevan.Business.Configuration.Entities. If they return a generated nested type instead, the build will fail, and the return types probably need a look. A test should request IAuthenticationService from the factory, check that the result casts to the proxy, and check that the credentials end up in the header.